The report and serialisation code is full of explicit object casts inside conditional expressions and argument lists, like `(object)Money.FromMinor(...)` beside `null` or `""`. They add noise and draw redundant-cast warnings. Remove them everywhere without changing any cell value, its type, or any JSON output.

In the journal export each row passes `r.Line.Debit == 0 ? null : (object)Money.FromMinor(...)` to `journal.Add`, and the same pattern with `""` recurs across the account statements, booking utilisation and receivables tables, and with a translated label in the liability table. The cast gave the conditional a type back when it needed one. With target-typed conditionals in C# 9 and later, a conditional with no natural type (null or a string against a money value) takes its type from where it is used: an element of `new object[]` or an object argument. Each branch then boxes the same way it did before. So the casts can go, provided the project's language version is at least 9. I need to confirm that before relying on it.

I also need to check call sites like `o.Set("strong", true)` and `Set("target", Money.ToMinor(...))`. Dropping the cast could bind a different `Set` overload if a typed one exists, so I should look at the `JsonText` overloads before assuming nothing changes. For the `labels` list the casts were simply redundant. A test should confirm three things: a journal line with zero debit still yields a null cell and a non-zero one yields the money value, reduced entries still give `""` in the right column, and the JSON output is unchanged.